The handler that pulls selected sales orders into the cash sales bill is harder to read than it needs to be. Each selected order id is wrapped in a throwaway object and then read back through that object in every query. A reader has to stop and work out what the wrapper is for, and it turns out to be for nothing. The sibling pull handlers have the same kind of clutter. The loop should use the selected id directly. What the user sees must not change: the rows, taxes and header the bill gets from a pull stay the same.

Inside the loop over `PropGetSet.SO_ids`, the code builds an anonymous object `selectedSO = new { SO_id = id }` on every pass. After that it only ever reads `selectedSO.SO_id`. Every other use goes through that property:
- the `alreadyPulled` check against `cash_sales`
- the queries on `SO_tran_tbl`, `vw_SO_tran` and `SO_tran_main_tbl` (for the first order's header)
- the two `SO_taxes_tran_tbl` queries split by status 1 and 2
- the `SO_Additional_info_tbl` lookup
- the final `SO_ids.Add`

The wrapper holds a single long, and its value is always `id`. It adds an allocation and a level of indirection, and it makes a reader wonder whether something else was once meant to ride along with it.

This is cleanup, not a fix. I want the logic to stay exactly as it is:
- The header is filled only when `i == 1`.
- Taxes are skipped when `alreadyPulled` is true.
- Status 1 taxes go to `datagrid_perticular` and status 2 taxes to `datagrid_perticular_1`.
- The additional-info object is reused, so the last order's values win.

The change is to use `id` wherever `selectedSO.SO_id` appears and to drop the wrapper. I considered renaming the loop variable to something like `SO_id`, to match the quotation pull, which now loops with `SQC_id` directly. But `id` is already the loop variable here, and renaming it would touch more lines for no gain. One spot reads a little oddly: `r => r.id == id` against `SO_tran_main_tbl`. It still compares the row's key with the loop variable, because `r.id` is a member qualified by the lambda parameter `r`, while the bare `id` is the outer loop variable, so I can leave it as is.

A few edge cases need checking. The lambdas now capture `id` directly rather than the wrapper. Each query is consumed inside the same iteration through `ToList`, `FirstOrDefault` or `Exists`, so nothing runs later with a changed value. The types also stay the same: the anonymous property was a `long`, just like `id`. The comparisons against `SO_master_id` should therefore translate in the query the same way as before, whether that column is nullable or not. If the selection is null or empty, that case is handled before the loop, which this change does not touch.

Alongside this I am tidying the related handlers in the same spirit. In the quotation pull, short names like `pp`, `fe`, `ones`, `itc` and `ma` become descriptive ones. In the save path, the `as long?` casts in the `SDC`, `SQC` and `SO` blocks go away, and the loop variable `po` is renamed. A database context variable elsewhere gets a plain name as well. The whole project should then build cleanly.

A test should pull two sales orders into an empty bill and check three things:
- the bill's lines come from both orders
- the header comes from the first order only
- `SO_ids` holds both ids in selection order

Pulling an order whose lines are already in the bill should add no duplicate tax rows to either particulars grid. After the pull, the shared selection should be empty.